The MySpace site handler works, but its private helpers have names that say nothing: Fetch0, MyEncode0 and Dbgf. Their parameters are s, a, b and msg. MyEncode0 doesn't encode anything; it only replaces one substring with another. Anyone reading the feed and video extraction has to open each helper to find out what it does. I'd like the names and parameters to state their purpose, with behaviour left exactly as it is. This is part of a wider readability cleanup of the site handlers.

Right now the extraction reads the feed link's href and calls MyEncode0 to turn "&amp;" into "&". It logs the result through Dbgf, downloads the feed with Fetch0, and pulls the media:content url out with a regex. It then repeats the unescape and log steps on the video URL before building the SingleVideoInfo. Fetch0 is a wrapper around HttpOperations().Get. MyEncode0 assigns s.Replace(a, b) back through a ref parameter. Dbgf calls Debug.WriteLine. The only thing wrong is the naming, and MyEncode0 is the worst of them because it claims to encode when it simply replaces.

I'll rename them to Fetch, ReplaceAll and WriteDebug. Their parameters become text/oldValue/newValue and message, and I'll reword the doc comments to match. I'm deliberately keeping each helper's signature, including the ref-based replace. Changing it to return a string, or inlining string.Replace at the call sites, would be tidier. It would also touch more than a rename should, and that is a separate decision. The other site handlers are getting the same kind of parameter renames, such as pageUrl and page in place of p and a, so this fits that pattern.

All the helpers are private, so the only callers are inside this class. I still need to check that none of the old names are used anywhere else and that no other member is already called Fetch. No test should need to change. Existing behaviour tests for the MySpace extraction should pass unchanged: "&amp;" still becomes "&" in both the feed URL and the video URL, and a missing feed link or a failed media match still returns null.